The test suite only checks failure cases such as an empty input file. Nothing confirms that a valid molecule run through Start produces one well-formed "OK" line with the correct formula, group list, property count and finite values. Without that check, regressions in normal output can go unnoticed.

Today this test class has helpers that run the program on a data file and locate test inputs under the build output's data folder. The tests use them only for error paths such as EmptyFileFails. I want a positive test on ethanol. It should assert that exactly one line comes back and that its leading tab-separated fields are OK, Formula, C2H6O, FGList, "C2H5;1,OH;1,", NProps, 58 and Props. It should also assert that the fields after Props parse to 200 finite doubles, which catches NaN or infinity leaking into the output.

I'm putting the value parsing in a public static helper rather than inline. The group-table tests for other molecules need the same slicing, for example to read the molar mass at slot 5. The helper finds "Props" with Array.IndexOf and does not assume a fixed offset, so it still works if the header fields shift. If Props were missing, IndexOf would return -1, and the slicing would then cover the whole line and fail to parse on the "OK" field.